When a participant picks 0:00 (midnight) for a time question, the answer is lost. It looks the same as "no answer", so the record is saved with that question blank. Midnight is a real answer, for example a wake-up or bedtime. It should be kept and shown like any other time.

Right now OnTimeSet builds the chosen time on DateTime.MinValue's date. The other entry path in this file, which fills iwe.IevNew after IsValidValue returns NoError, does the same. So picking 0:00 gives exactly DateTime.MinValue, and other code treats that value as "unset". The import code in the library checked `dtValue != DateTime.MinValue`, so midnight was dropped there too. I'll move the base date one day forward with DateTime.MinValue.AddDays(1) in both places. Only hour and minute matter, so values still compare by time alone. Midnight now differs from the unset value.

Another option is a separate "has value" flag, but that touches much more code. The time-of-day stays the same, so display and long-time formatting are unchanged. In the library, success should come from TryParse's return value, not from a MinValue comparison. The base-date comment there points to EntryConstants.MinimumYear, and that probably needs a look to make sure it agrees with the new date. A test should enter 0:00, check that the short time shows on screen, then check that the recorded answer is the long-time string for midnight and not empty.